Saving data tags refuses valid setups where formula tags build on each other. If tag 1 is a plain formula, tag 2 uses [TAG:1] and tag 3 uses [TAG:2], saving can fail with a circular reference error even though no loop exists. A real loop, such as changing tag 1 to use [TAG:3], must still be refused with the tag-specific error and must leave the saved Calculate.ini as it was. Separately, the formula settings dialog opened from the tag grid is not released after it closes. Both cases should behave correctly.

When I check a formula tag, clsCalculateParser.Initialize sets mnMyTagNo and moTagList and then runs mMakeRefTag to collect the tags the formula references. The comment in it says plainly that Initialize does not clear moRefTagNoList. When one parser instance checks several tags in turn, each tag inherits the references gathered for earlier tags. In a chain 1 → 2 → 3, tag 3's list can still hold references picked up while checking tags 1 and 2, so it looks as if the tag reaches itself and a false loop is reported. The fix is to clear moRefTagNoList at the start of Initialize so each call begins empty. Making a new parser for each tag would also work, but Initialize already acts as the reset point, and clearing there also protects any other caller that reuses an instance. On a first call the list is empty anyway, so nothing changes there. Real cycles still have to be found, because mMakeRefTag rebuilds the list from the current tag.

In frmTool, the calculation dialog ofrmClac is shown and its pbUpdateCalculate is read, but it is never disposed. I will dispose it after the flag is handled. The following style refresh reads the grid's CalString, so it probably does not need the dialog. The existing dialog test currently disposes the captured form itself. It should instead assert that the form is already disposed, which shows the form does it.

The new test enters three chained formulas, "10 * 2", "[TAG:1] + 1" and "[TAG:2] * 2". It expects only the confirmation prompt on save. It then changes tag 1 to "[TAG:3] + 1" and expects the exact circular reference message naming tag 0001 and tag 3. Finally it checks that Calculate.ini still holds CAL1=10 * 2 and CAL3=[TAG:2] * 2. I will also switch SaveTags to btnPg3_Save.PerformClick so the save goes through the real button.